Matching PTO child items for refund orders goes wrong in two cases. When no connection is passed in, the method uses the missing connection to prepare its refund-order ID list before it creates one of its own, so that path probably fails before the stored procedure runs. The ID list is also kept in one shared table with a fixed name in the database, so two calls at the same time can overwrite each other's IDs, and the table stays behind afterwards. Each call should work with or without a caller's connection, use only its own IDs, and leave no table behind.

Right now `MatchPtoChildItemsForRefundOrder` loads `rIds` into a temporary bulk table through `CreateTempBulkTablebyIdList`. It then drops and rebuilds `tempEB_MatchPtoItems_rIdsTable` with the distinct `autoid` values that exist in `eb_refundorder`, and drops the bulk table. All of that runs on `sqlconn`. The null check that opens a connection from `login.ConnectionStringForNet` comes only after, when the `SqlCommand` for `EB_PROC_MatchPtoChildItemsForRefundOrder` is set up. So a caller that passes no connection reaches the setup with null, and that probably fails in the helper or in `SqlDB.ExecuteNonQuery`. The second problem is the fixed table name. It is a real table, not a session temp table, so every caller shares it. One call's drop-and-rebuild can replace another's rows between its setup and its procedure call. The table is also left behind after each call until the next call drops it, because the procedure only gets its name.

For the setup I will use the caller's connection when there is one. When there is none, I will open a short-lived connection from the login's connection string and dispose it once the bulk table is dropped. The bulk table is created and dropped on that same connection, so it stays on one session. I could instead pull the command's own connection setup further up and use it for everything, but that means reordering the existing null check. A small local connection is less intrusive, and the procedure call with its close-only-if-opened-here rule stays as it is.

For the shared table I will build a per-call name from the fixed prefix plus a GUID in "N" format. That adds 32 hex characters, so the name stays within the 100-character parameter the procedure already takes and within SQL Server's identifier limit. The setup becomes a plain `select ... into` with no existence check first, because the name is new. The procedure receives this name instead of the constant. After it runs, I reuse the same command with its parameters cleared and switch it to text to drop the table, guarded by a `sysobjects` check, before the connection is closed. Because the table is permanent and not `#`-prefixed, the procedure can see it even when the command's connection differs from the setup connection. The procedure itself probably needs no change, since it already reads the name from `rIdsTable`. That still needs a look.

Tests should pin down these cases. A call with a null connection completes and matches the given IDs. Two overlapping calls with different ID lists each affect only their own refund orders. No `tempEB_MatchPtoItems_rIdsTable_` table is left after a call. A caller's connection is still open afterwards. IDs missing from `eb_refundorder`, or repeated in `rIds`, have no effect beyond a single match.